Callers of GetVisibleStatementLineThenUpdateApproveState on the bank feed statement line controller interface must always pass the approving-state flag. Most calls only want to clear it. The flag should be optional and default to false, so clearing call sites can leave it out.

Today the interface declares GetVisibleStatementLineThenUpdateApproveState with a required bool value. It finds the visible instance of a statement line in datalist and sets its approving state through the UI thread handler. Callers that only want to end the approving state must still write false. The match screen's other code is probably reworked alongside, and more such clearing calls are likely. So I want value to default to false on the interface.

In C#, an optional parameter's default is resolved from the static type the call goes through. Callers using the interface get false. Calls made directly on the implementing class still need the argument unless the class declares the same default, so the implementation still needs a look to keep it consistent. Existing callers that pass true or false keep working unchanged. A test should pin that omitting the argument clears the approving state on the matched visible line.